The user-registration screen test only covers the happy path. It saves a new user from frmCadFunc2 with a matching password and confirmation, checks that frmCadFunc lists it, and then changes the password through frmCadSenha. Two things go unchecked. A confirmation that differs from the password should be refused with the "Senha Diferente do Campo Senha" message. A signature image set on the new user should be stored under that user's id. Both are easy to break unnoticed, so the test should pin them down.

Today UserIsSavedListedAndChangesItsPassword fills txtNome, txtEmail, txtSenha and txtConfirmaSenha with matching values and expects btnSalvar_Click_1 to save with no messages. It then finds the single ViewFunc in frmCadFunc's grid, checks EMAIL and SITUACAO, and moves on to the password change. So nothing in the test exercises frmCadFunc2's confirmation check. Nothing in it looks at the signature either, which for a new user can only be tied to the id that the save creates.

I'll extend the same test rather than write a new one, because it already builds a fresh user and finds its IDFUNC. First I set the confirmation to "abd" against "abc", click save, and assert that the returned messages contain "Senha Diferente do Campo Senha". This also checks that the refusal doesn't save anything, since the later Single() on the list would fail if a duplicate user were written. Then I correct the confirmation.

Before the real save I set the signature. ImgAssina appears to be a non-public instance property on frmCadFunc2, probably filled by an image picker, so I set it by reflection to a small byte array, { 1, 2, 3 }. A dialog can't run in a test. After listing, I read the signature back with BusinessFin.FuncBo.GetAssinatura(user.IDFUNC, empresa) and assert it equals those bytes. That pins down that the signature is written under the newly created id, not a zero or stale one. The comment above the test needs updating to say it now covers both the refusal and the signature. No production code changes here; if the signature assertion fails, the save path is what needs a look.